The board and route controller in Solbevio.Core no longer compiles. The audio, board-name, card-tag, input-command and input-mode enums it uses have been renamed, and the camera's Unfocus call now takes an extra argument. This file still uses the old names and signature, so the whole project fails to build. I want this file updated to the current names so the build passes again. Behaviour must stay as it is: hub music and ambience, gym battle music, capture sounds, board reporting, and hub-only input should all work exactly as before.

Right now this controller refers to enum members and method shapes that no longer exist. It plays hub ambience and music through AmbienceID.HubAmbience and MusicID.HubMusic. It reports the current board as BoardName.RouteBoardA, RouteBoardB or Hub. For trainer battles it checks CardTag.Colosseum and switches to MusicID.CombatBossMusic, and it calls CameraBehaviour.Instance.Unfocus() with no arguments. It drives capture and temper audio through CardAudioID.Capture and TemperLoop. When moving between hub and route it enables or disables InputManager.Command.PresentInHub and compares the input mode against InputMode.Tutorial. Each of these names has changed somewhere else, and that is why the file breaks the build.

The neighbouring files already use the new names, so the mapping is clear. The capture bar code uses CardAudioID.CAPTURE_SEQUENCE with the same "CaptureBarProgress" and "Captured" parameters this file sets. The tutorial code calls Unfocus(null) and passes null as a new last argument to the longer overload. It also uses the upper-case InputMode style, as in GAMEPAD. From that I take AmbienceID.HUB, MusicID.HUB, BoardName.A/B/HUB, CardTag.Gym, MusicID.GYM_BATTLE, CardAudioID.CAPTURE_SEQUENCE and TEMPER_LOOP, InputManager.Command.StoresToggle, and InputModeGlobal.InputMode.TUTORIAL. Colosseum becoming Gym and PresentInHub becoming StoresToggle are the least obvious pairs. They are probably the same values renamed, but I still need to check the enum definitions. If either one is really a different flag or command, the trainer music or the hub-only input would change without anything flagging it.

I am updating the call sites rather than adding aliases or an overload of Unfocus with no arguments. Other files have already moved to the new names. Keeping the old ones alive would mean two names for every value and more renames later. For Unfocus I pass null, the same as the tutorial code. That should keep today's behaviour, since no argument was passed before. I still need to read what the new parameter does, probably a completion callback, to make sure null is allowed and does not skip anything the old call did.

A few details need care. The gym-leader branch calls ChangeState on the music ID. It has to use the same new ID as the PlayMusic call just above it, or the state change lands on a track that is not playing. In the capture flow, Play, both SetParam calls, and the Stop inside the close callback must all use CAPTURE_SEQUENCE. If they do not, the sound started by the capture bar will not be stopped here. The board-name method has to map route board A to A, route board B to B, and fall back to HUB. Anything that stores or serialises these names as text would also see the new spellings, so saves or analytics keyed on the old strings need a look.

The fix is done only when the project builds cleanly. Any other file still using the old members has to be updated the same way, and I will search for every remaining use of the old identifiers and the no-argument Unfocus.

For tests I want these things pinned down. Entering the hub plays hub ambience and music, and going back to the hub from a route picks the hub IDs when there is no next route. A trainer with the gym tag starts gym battle music, and a gym leader gets the state change on that same track. A finished capture leaves the capture sequence parameters at 1, stops it when the UI closes, and stops the temper loop. The hub-only input command is enabled in the hub and disabled on routes. The backpack is still hidden in tutorial input mode.